The config data store exposes a public flag that says whether its properties may currently be assigned, but the flag's name is misspelled as "AssignementAllowed". Anyone reading the class, searching for it or binding to it has to reproduce the typo, and it looks sloppy next to the carefully documented setter behaviour. The flag should be spelled correctly as AssignmentAllowed and used consistently throughout the class. What it does must not change: when the flag is false, every guarded setter still returns silently, with nothing stored, no change announced and Dirty left alone.

Right now the class exposes a public bool named AssignementAllowed with a getter. Its doc comment says that setters return silently when it is false: nothing is stored, nothing is announced and Dirty does not change. Each guarded setter follows the same pattern. Azimuth, Dirty, Tilt, Country, City, the module, inverter and transformer fields, the cabling-loss properties, the various "Set" and "OK" flags, the information and data-list properties and the yield and performance results all begin with `if (!AssignementAllowed) return;`. Only after that do they, apart from CablingLossStringValue, compare against the backing field and store or notify.

The problem is only the spelling of the flag's name. It is a public member, so the typo leaks into every call site and any binding path, and it makes the flag harder to find by searching for "Assignment". The behaviour itself is fine, and I do not want to touch it.

I considered leaving the old name in place as a forwarding property, perhaps marked obsolete, so that outside callers keep compiling. I am not doing that. As far as I can tell, no other code file refers to the flag, so the rename can be contained in this class. Two names for one flag would also invite drift, because the guards would keep using whichever one happened to be typed. A clean rename, applied to the declaration and to every guard in the class, keeps one spelling everywhere. I still need to check whether any XAML binding, data template or reflection-by-string lookup uses the old name. A binding path would fail quietly at runtime rather than at compile time, so a build alone would not catch it.

The rename does not change the getter body at all; only the identifier changes. The one spot that needs a closer look is CablingLossStringValue. Its setter checks the flag, assigns CablingLoss from the parsed string and raises its own change notification, and the CablingLoss setter does not check the flag a second time. That one check must move to the new name. The notification order and the parse call stay as they are. The Dirty setter is guarded by the same flag, which is what makes the doc comment's promise that Dirty does not change hold, and that guard must be renamed too. Any guard left on the old spelling would stop the class compiling, so the compiler enforces completeness inside the file. Odd names elsewhere in the class, such as PerformaceRatio, NumberOfParellelStrings and TotalNumberofModules, are outside the scope of this fix, and I am leaving them alone.

A test should check that the behaviour stays the same under the new name. When AssignmentAllowed is false, setting a representative sample of properties should leave their values unchanged, raise no PropertyChanged event and leave Dirty as it was. That sample should include Azimuth, CablingLossStringValue, Dirty itself and one of the list properties. When the flag is true, the same assignments should store the values and raise notifications as they did before.

It is also worth a reflection check that a public property named AssignmentAllowed exists and the misspelled name does not. That guards against the typo coming back, and it catches any string-based consumer that was not updated.